The animation state machine code is hard to read and search because of misspelled and meaningless names. The public running flag is spelled `isRuning`, the per-animation lifetime field is `suriveTime`, and several locals are just `num`, `text` or `animStateProxy2`. Callers elsewhere in the game have to use the misspelling too. I'd like the names spelled correctly and the locals to say what they hold, with callers updated to match. Runtime behaviour and the debug dump text must stay exactly as they are. This is a readability cleanup, not a behaviour change.

The class keeps a private `m_isRuning` flag behind a public `isRuning` property. The setter stores the new value and calls `ToState` only when the character is in `CharStates.e_moving` and the value actually changed, so setting the same value again does not restart the animation. `PlayStateAnim` reads the flag to choose between the run and walk animation and rate. Each `AnimStateProxy` has a `suriveTime` field. For layered animations it is set to `(clip.length - 0.1f) / rate`, and for state animations to `clip.length / animRate`. `OnUpdate` counts it down for non-looping entries and retires an animation once it reaches zero or below, except state animations.

Nothing here is broken. The problem is that the misspellings are baked into public API. The character controller writes `m_asm.isRuning` in `ToRunning` and `ToWalk`, and reads it when it calls `SetSpeed` on the ready path. Searching for "running" or "survive" finds none of this. The generic locals hide intent. `num` in the name trimming is a cut position, and `num` in `SetSpeed` is a prowl rate multiplier. `text` in the state-name lookup is the resolved clip name, and `num` in the fade-out loop is just an index.

I'll rename the field to `m_isRunning` and the property to `isRunning`, and update the three uses in the controller. I considered keeping the old misspelled property as a forwarding alias, but the callers I know of are in the same project and easy to update, so a clean rename is simpler. I still need to check the rest of the project for other users of `isRuning` or `suriveTime` before I'm done. In the setter, the local that shadows the property name becomes `wasRunning`, which also makes the "changed while moving" comparison easier to read. `suriveTime` becomes `surviveTime` everywhere: the reset, both places it is assigned, and both countdown blocks in `OnUpdate`. The locals become `cut`, `prowlRate`, `stateProxy`, `realName` and `i`.

`DebugOutPut` has the pattern `object obj = text; text = string.Concat(obj, ...)`, and something similar with `obj2`. Passing `text` directly still resolves to the object-params concatenation, because the arguments mix ints, floats and bools. In the `+` chain, string plus string then plus values gives the same text as starting from an object. So the output is identical. I'll leave the "runing" label in the format string alone, because the request is that the dump text not change and something may rely on it.

This is a pure rename, so the main risk is missing a reference somewhere. The compiler catches any missed public or field use, including the loop index in `OnUpdate`. There is a second `i` loop lower in the same method, but the two loops have separate scopes, so reusing the name is fine. In `PlayStateAnim` the fallback to weapon group 1 must still reassign the same variable that is passed on, and `realName` is used for both the lookup and the call. The prowl multiplier has to stay in the denominator of both the run and walk rate formulas.

Tests should check the following. Toggling `isRunning` while moving replays the state animation. Setting it to its current value does not. Toggling it outside the moving state only stores the value. A walk or run rate follows speed divided by base speed times the prowl rate. A non-looping layered animation expires after `(length - 0.1) / rate` seconds of updates. `DebugOutPut` output matches the previous format character for character.